Rename the local variable that holds a participant's computed weapon damage in the settlement gear-building code. Right now it is called "tuned", which says nothing about what it stores and reads oddly next to participant.damage and preset.Damage. Call it "damage" so the variable's role is obvious to anyone reading or editing this section. Behaviour must not change: every participant should end up with exactly the same weapon stats as before.

At present the block rounds participant.damage with Mathf.RoundToInt into a local called tuned. For the presets sword_broad, great_narrow and axe_hook, it then adds the gap between that preset's Damage and its matching base preset from TurnArmory (sword_narrow, great_broad and axe_broad). The sum is floored at 1 with Mathf.Max before it goes into the TurnGear constructor alongside preset.Name, preset.Kind and preset.Speed. The comment above the block already talks about this value as damage ("Base 10 with a preset 3 above its base gives 13"). The name tuned is the only thing that doesn't match, so I am renaming the local to damage everywhere it appears inside this scope.

This is purely a rename. The three conditional adjustments, the floor of 1 and the constructor arguments stay the same, and the comment already fits the new name. Before I settle on it I need to check that this scope has no other local or parameter named damage that would shadow it or fail to compile. Members like participant.damage and preset.Damage are accessed through their objects, so they won't clash. No test needs changing, though one that fixes the resulting weapon damage for a broad-sword participant would confirm nothing moved.